Importing mobile model data into the local SQLite database fails. When the mobile_model_data table doesn't exist yet, creating it fails. When it does exist, the old rows are deleted before new ones are written, so a bad insert can leave the table empty. The insert itself isn't valid SQL. The row-count query also reports the wrong number. The import should create or fully replace the table correctly, keep the old rows if the insert fails, and report the real row count.

Right now InsertData is just Values.ToString(). The separators suggest it is a run of "(...), " value groups, with no INSERT INTO prefix or column list and a trailing comma, so it can't run as a statement. The CREATE TABLE text has a stray opening parenthesis before rowid, so that branch breaks too. In the replace branch, DELETE and the insert go through two separate ExecuteNonQuery calls. When the second one throws, the delete has already gone through, and the table is left empty even though the version isn't updated. Separately, the counting method returns ds.Tables[0].Rows.Count. For a count query that is the number of result rows, probably always 1, not the count value.

I'll build the full INSERT with the explicit column list and trim the trailing ", " from Values. I'll remove the stray parenthesis. I'll send "DELETE FROM mobile_model_data; " plus the insert as one batch to a single ExecuteNonQuery. I'm assuming that call wraps its work in one transaction; I still need to confirm this in SQLiteUtil, since the rollback guarantee depends on it. The count method will read Rows[0][0] through Convert.ToInt32. Edge cases: an empty Values leaves only "VALUES", which still fails, and I need to check the create branch's later use of InsertData. Tests should cover a fresh database, a replace, a failed insert leaving the old rows and version in place, and a count equal to the rows inserted.